If the underlying manager's Initialize throws, for example because of a bad connection string or a missing table, the dispatcher stays half-initialized. Every later Initialize call then fails with "Already initialized." A failed initialization should leave the instance clean so callers can retry.

Right now Initialize checks that _manager is null, assigns CreateManager() to _manager, and then calls _manager.Initialize with the connection string, table name and column list. If that inner call throws, _manager is already set. The guard then rejects every retry, and the half-built manager keeps holding whatever it acquired until Dispose. The comment says Initialize may be "called" only once, but the real intent is that it may succeed only once.

I'll wrap the inner Initialize call in a catch-all that calls Release() and rethrows with a bare throw, so the original exception and stack are kept. I use the existing Release helper rather than nulling _manager by hand. That way the cleanup matches what Dispose does, assuming Release disposes the manager and resets _manager to null, which I still need to confirm. If CreateManager itself throws, _manager is never assigned, so nothing changes there. A test should make the manager's Initialize throw once, check that the same exception surfaces, then call Initialize again and see it succeed. A second call after a successful one should still throw InvalidOperationException.